When a level is loaded but there is no gun yet, such as just after boot before the gun is spawned, the HUD controller throws in its refresh. It should just stay off screen with no errors. The right curve is also placed using the left side bar's width instead of its own. The HUD should also cope with a missing side bar or score text box without throwing. This matters because these exceptions break tests that expect none, and they may break play as well.

Refresh only fills in weapon data from the game when m_read_from_game is set, the app is playing, and game.CurrentLevel is not null. The weapon data is probably read through gun.instance, so a level with no gun makes it throw. The fix is to add gun.instance != null to that guard, so the HUD keeps its defaults and waits off screen. A test should set game.CurrentLevel to "1_1" after boot, run a few frames, and check that m_on_screen is false and Engine.exceptionCount is 0. Bailing out inside each weapon lookup would also work, but it spreads the check around, and one guard at the top is clearer.

Further down, the else branches that place the curves use the side bars without checking them. Each one now runs only if its own bar is non-null. The right branch reads m_side_bar_left.sizeDelta.x, which is a plain copy-paste bug, so I'm switching it to m_side_bar_right. The score fade block is a bare scope that touches m_score_text_box.color, so it becomes conditional on that box existing. The curve fields themselves are still used without a check in those branches, and whether they can be missing needs a look.